When a player finishes a rewarded video, the mulligan is granted from inside the ad SDK's reward callback. That callback may run off Unity's main thread. Granting the reward should reliably touch the game state (stroke count, stroke text, ball position) from the main thread, so it doesn't misbehave or fail on devices.

Right now HandleOnAdRewarded calls AwardMulligan directly. It then clears IsRunning and resets hasClosedElaspedTime. AwardMulligan changes the player's stroke, the stroke text and the ball's position, and Unity objects shouldn't be touched off the main thread. The ad SDK can raise this event from its own thread. I could wrap the call in a dispatcher, but that adds machinery. This controller already polls each physics step in FixedUpdate, so a single volatile bool is enough. The callback sets it, and FixedUpdate clears it and calls AwardMulligan before its existing availability logic. Each reward only sets true and each check clears once, so a doubled callback within one step probably yields one mulligan, which seems fine. IsRunning and hasClosedElaspedTime are still set in the callback as before. I'm leaving them as they are.

Because the award is now deferred, the rewarded-ad test that clicks the button and immediately asserts the stroke is 1 has to advance a couple of frames first. The test should pin down that after those frames the stroke count, the stroke text and the ball's position all show the reward.